The networking request class has redundant noise: some fields and parameters spell out the full namespace for the enumerator type, while other members use the short name. One coroutine local is declared as null and then assigned right away. I want this cleaned up for consistency and readability, with no change in behaviour.

In this file, `RequestProcess` and the `StartQueueProcessing` parameter are typed as `System.Collections.IEnumerator`. `ProcessServiceRequest` already returns a bare `IEnumerator`, so the short name is probably in scope through an existing using directive. Qualifying only some members makes a reader wonder whether a different type is meant. Using the short name everywhere removes that doubt without changing the type. I'll confirm the short name resolves to the same type before relying on it.

In `ProcessServiceRequest`, `routine` is set to null and then assigned from `StartCoroutine<HttpResponse>(ProcessRequest())` on the next statement. I'll fold that into a single initialised declaration, the same way the related utility and queue classes drop their throwaway defaults. Nothing reads the null value, so the yield on `routine.mCoroutine` and the later check of `routine.Value` behave the same. No new test is needed. The existing request tests should still pass and the project should compile with no new ambiguity warnings.